When someone sends a launch-migration request for this service, nothing happens unless the scheduled next run time has already passed. A manual launch is supposed to start the TELDELIA migration straight away, so operators don't have to wait for the schedule. It should run immediately whenever the request's service id matches this service.

The event handler checks that the PGEvento_LanzarMigracion carries an IDServicioMigracion equal to this IDServicio, and if so calls RealizarMigracion. But RealizarMigracion sets EstaEjecutandoMigracion and only creates the MigradorTELDELIA when DateTime.Now >= _FechaSiguienteMigracion. So a manual launch is gated by the same schedule as the timer path, and before the next run time it silently does nothing. The old comment even documents this waiting behaviour, and that is exactly what users don't want.

I'll keep the time check inside RealizarMigracion because the scheduled path probably relies on it. In the matching branch of the handler I'll set _FechaSiguienteMigracion to DateTime.Now before the call, so the check passes right away. That means wrapping the branch in braces and updating the comment in RealizarMigracion. Later Now calls are earlier only if the system clock moves back, so >= holds otherwise. One thing still needs a look: how the next date gets recomputed after the run. A test should fire the event with a future next date and the matching id and confirm the migration runs. With a non-matching id, nothing should change.